The item classes in the cartoon physics game do not agree on how they check whether the level simulation is running. This file compares against vxSimulationStatus.IsRunning. Other item files use SimulationStatusType.Running, GameSimulationState.Running, vxEnumSimulationStatus.IsRunning, or even unrelated values like Static or Status.Drawing. The project cannot build cleanly against a single simulation-status type, and some items gate their behaviour on the wrong state.

Every item, including the triggers, wormhole, spawner and spikes logic in this file, should check the shared simulation status consistently, using the one status type the level exposes.

In this file several items gate their physics behaviour on whether the level is simulating. One CharacterOnCollision handler and a HandleOnSeparation handler add or remove the touching ItemBase from an entities list. A second CharacterOnCollision handles a wormhole exit, and the last checks for ItemTypes.Envr_Spikes. An Update method moves a detector body along with PhysicsBody, and another Update spawns balls while IsOn and ballCount is below MaxBallCount. Each of these compares either CurrentLevel.SimulationStatus or the item's own SimulationStatus against vxSimulationStatus.IsRunning. That type name does not match what the rest of the items are moving to. The sibling files currently use several other names for the same idea, and they are being unified on SimulationStatus.Running.

The fix here is purely a rename of the compared value to SimulationStatus.Running at every site. I keep the comparisons as equality with Running and do not widen them to "not stopped" or similar. The semantics in this file were already "only while running", and that is what I want to preserve. The remaining conditions stay untouched: the BodyType.Static exclusion, the WormholeExit null check, and the ballCount limit. One place reads the item's own SimulationStatus property rather than CurrentLevel's. I leave that as it is. Unifying the accessor is a separate question, and the property probably mirrors the level anyway, though that still needs a look.

This only works if the enum with a Running member is actually defined and exposed by both the level and the item base. An identifier named SimulationStatus can shadow the enum type inside a class that also has a SimulationStatus property. C# resolves the "Color Color" case when the property's type is the enum itself, so that should compile, but I'll confirm the property's type matches. Other item files need the same rename. A couple of them are real behaviour fixes rather than renames, such as the one comparing against Static and the one against Status.Drawing.

For testing, I want to pin down that the handlers only mutate entities while the level is Running and ignore static bodies. The ball spawner should not spawn when the simulation is stopped. The spikes and wormhole paths should fire only in the Running state.